The report export in this form breaks or comes out wrong in several ways. Rounding adjustments crash when totals or row values carry fractions. If the customer lookup by ma_kh returns no row, unrelated fields stay blank. For units 100, 101 and 102 the fee total is not reconciled against the rounded tax. One total field is never filled. The tax code and phone number are swapped in one layout. The itemised sheet lacks sequence numbers and formatted dates. Export errors vanish silently. Exported figures must reconcile and failures must be visible.

The rounding block takes the gap between a target and a computed total and spreads it one unit at a time over the first rows of dt. The gap comes from int.Parse on the ToString of a double difference, such as tt_tPhiQD minus Math.Round(t_tong), or thueXL minus tvat. If either side has a fractional part, that string has a decimal separator and int.Parse throws. The same happens when a row's "tong" or "cuoc_chinh" holds a fractional value. What I want is the whole-unit gap. So I will use (int)Math.Round on the difference. For row values I will parse as double, round, and then add one. This keeps the step at one whole unit per row, as the loop intends. Guarding with TryParse would only hide the mismatch.

For ma_dvi 100, 101 and 102 the code sets thueXL to Math.Round(tvat) but never changes tt_tPhiQD. The later comparison against t_tong then uses a fee figure that does not match the rounded tax. I will set tt_tPhiQD to tdt minus thueXL in that branch, so fee plus tax equals tdt. I should check what tt_tPhiQD was before this point for those units. The comparison and the adjustment loop sit under the ma_dvi "689" condition, so the new value only feeds them if the surrounding flow allows it. That still needs a look.

The customer details come from Fdt_LKE with "CPN_MA_KH_CT". The call sits inside the same try that builds tb_bc's columns. If it throws, the whole report table is skipped. I will give the call its own try/catch so tb_bc is built either way. Even when the call succeeds, tb_ttk may have no rows. Then each Rows[0] access throws and the shared catch drops every assignment after it, including computed sums like columns 18, 20–25, 41, 42 and 44–46. I will not wrap each line. Instead I will move the tb_ttk reads (mst, so_dt, lien_he, dchi_lh) to the end of their try blocks, so only the customer fields are lost. The else branch still reads tb_ttk without its own guard. That stays as it is, apart from the column fix below.

Two fields are wrong. Column 35 should hold the formatted ttg_dtXL next to its text form in column 38, but it is never set. I will assign it with SO_CSO(ttg_dtXL, 1) before column 38. In the else branch, column 10 gets so_dt and column 11 gets mst. That is the reverse of the other layout, where mst comes before so_dt in columns 17 and 19. I will swap them so the template labels match.

The itemised table is copied into tb_temp before the loop that fills "stt" and turns "ngay_ht" into dd/MM/yyyy. So the "BK" table in the dataset has neither. I will take the copy after the loop. Error handling also swallows too much. The catch around c_excelmau.InputExcel is empty, although an outer catch already shows a MessageBox. Rethrowing lets the message through. The final catch in the info region will show e.Message instead of doing nothing.

To test, I would use a dataset whose t_tong and tvat have fractions and confirm no exception occurs. The gap should be spread one unit per row when it is smaller than dt.Rows.Count. For units 100–102, tt_tPhiQD plus thueXL should equal tdt. An unknown ma_kh should still give a report with the computed totals and column 35 filled. The else layout should show mst in column 10. "BK" should have stt and dd/MM/yyyy dates. A failing Excel export should show a message.